Binder.Exists, Binder.SleeveOccupied and Disc.Exists report false when the name or sleeve is used more than once. Two binders sharing a name, two discs in the same sleeve of a binder, or a disc name used twice are all reported as missing. Any number of matches, one or more, should count as present.

Each of these checks filters Globals.Binders or Globals.Discs and calls Single, catches InvalidOperationException, and leaves the local null. So zero matches and several matches both end up as false. The doc comments even describe this, but it is wrong for a presence check: a duplicate name or a crowded sleeve is exactly the case where "taken" has to be true. Taking FirstOrDefault instead returns the first match or null, which matches the question being asked. I keep the try/catch for now, though FirstOrDefault should not throw InvalidOperationException here. SleeveOccupied still dereferences disc.Binder.Name, so a disc with no binder still throws NullReferenceException, and the comment has to keep saying that. I rewrite all three comments to say "one or more".

GetBinderByName probably still uses Single, so the example program should catch InvalidOperationException when two binders share a name. Tests should load a second binder named Music and assert Binder.Exists stays true. They should also add a second Backup disc in sleeve 2 of Work and assert that both SleeveOccupied and Disc.Exists return true.